In a text item's property panel, a default value can be built by joining other texts. The ↑ and ↓ buttons next to the joined parts do nothing: selecting the second part and pressing ↑ leaves both the list and the saved join order unchanged. So the only way to reorder the parts is to remove them and add them again. Pressing ↑ or ↓ should move the selected part in the list, and the item's stored join should follow the new order. A regression test should cover this.

The input control's event wiring hooks up toButton, backButton, autoLenButton, the combo boxes and the grid's RowStateChanged. It never attaches anything to upButton or downButton, so clicking them does nothing. The fix is to subscribe upButton_Click and downButton_Click in the same place as the other buttons. I still need to check that those handlers exist and actually reorder toDataGridView and update comProperty. If they don't, they must be written, or the wiring won't help. Wiring the existing buttons is better than adding another way to reorder, such as drag and drop, because the buttons are already in the layout.

The test should build the real case. Place a text and two more texts as join parts. Then go through the text property control's itemInput: set dataLengthNumericUpDown to 100, check inputDefaultCheckBox, pick input_defaultComRadioButton, and move each part from fromListBox with toButton. Next, clear the grid selection, select row 1 and click upButton. Two things must hold. The first grid cell of row 0 must now be the second part's caption. And text.itemBase.comProperty.firstItemKey must be the second part's id, which proves the saved join changed and not just the display.

Edge cases for the handlers are ↑ on the first row, ↓ on the last row, and no selection. These should probably be no-ops rather than throw. This test only pins ↑ on a second-to-first move. Down wiring gets fixed at the same time, but it is worth its own test later.